The Windows client code reaches the shared court global object under several different names. Some places spell it out as FENRIZA.Court.CourtGlobal, some as FENRIZA.CourtGlobal, and some as Court.CourtGlobal, and files import or alias it differently. That mix is hard to follow and makes moving the type risky. All of these should resolve to the one Windows-side CourtGlobal, written simply as CourtGlobal everywhere, so the code reads the same in every file and builds against a single definition.

In ucCasePartiesDetail the code names the global in full as FENRIZA.Court.CourtGlobal. It does this when it creates a cParty with Database and Globals inside the permission branch, and when it creates a cPartyImage if none matches. It also does it around FreezePainting on pnlGroups, both at the start of loading and in the Finally block that restores painting. Other files use FENRIZA.CourtGlobal or Court.CourtGlobal, or alias CourtGlobal to FENRIZA.Court.Business.CourtGlobal. The references go through different paths to what is meant to be one Windows-side global.

I'm settling on FENRIZA.Court.Windows.CourtGlobal as the single target. Every call site becomes just CourtGlobal. Where a file aliases or imports the old path, I repoint the alias or import to the Windows type instead of writing out a new full name at each use. Writing out the full Windows path at every call would work too, but it makes the lines longer and is likely to drift again. For this file I drop the prefix and let CourtGlobal resolve through the file's imports or namespace. I still need to check that the short name binds to the intended type here and not to some other CourtGlobal.

Some of the other files go further than a rename. ucCitationViewer now reaches Statutes and Templates through CourtGlobal.Globals rather than straight off CourtGlobal, so those members live under Globals on the Windows type. The behavior of this file should stay the same: the same party loading, the same image fallback, and FreezePainting still reset in Finally. The main check is that the project compiles without ambiguous-name errors. Beyond that, loading a case party and opening images should act as before.